If an end device or radio is calculated in one RF run and then deleted before the next run, its stale results stay behind. The next calculation should drop results for any deleted device or radio, so no leftover coverage data refers to products that no longer exist.

Right now RemoveDeletedDevices only walks DevicesToRecalculate and RadiosToRecalculate and checks each entry against EndDevices or Radios. A device that finished the first run is no longer queued, so deleting it afterwards leaves its entry in Radio2DeviceResults. The same gap applies to radios and Radio2GridResults. The fix is to also check the keys of those result dictionaries, taking the union with the recalculation sets so each product is visited once. The existing pattern stays as it is: collect into deletedDevices, then remove, because RemoveEndDevice changes the collections. Union is probably evaluated lazily, so it matters that nothing is removed while the loop runs.

The test places a radio and two devices and runs the calculation twice. Between the runs it deletes one of the calculated devices. After the second run it asserts that Radio2DeviceResults no longer holds a key for that device. A similar check for a deleted radio would be worth adding later.